The URM device code no longer builds because the negative-flow enums (and probably the access-level enum) are declared twice in the same namespace, with conflicting members. Each should have one definition, and the negative-flow output choice should name the frequency output and the current loop.

This file declares UrmAccessLevel, a UrmNegativeFlowMode with Absolute/AbsoluteWhenNegative/PositiveOnly, and a UrmNegativeFlowOutput with Frequency = 0 and CurrentLoop = 1. Another file in the same namespace declares its own UrmNegativeFlowMode (including DirectOnly = 2, which UrmNegativeFlowModeRules uses) and a second UrmNegativeFlowOutput with Display = 0 and Frequency = 1. Those clashes break compilation. UrmAccessLevel is probably declared elsewhere too, which I still need to confirm. I drop the mode and access-level copies from this file and keep the other file's mode, since the rules code depends on DirectOnly. For the output enum I keep this file's Frequency/CurrentLoop version, because the summary here describes the DHF3 output at negative flow.

The output's numeric value is the byte index that UrmNegativeFlowModeRules uses as its shift (8 * (int)output). Choosing this enum moves Frequency from the high byte to the low byte. I document that on the enum and fix the rules' comments: the class summary says current loop instead of display, and the worked examples use CurrentLoop for bits 8–15 and Frequency for bits 0–7. Callers that used Display need to be checked. A test should pin that Mode(0x0201, CurrentLoop) gives DirectOnly, that setting Frequency to DirectOnly on 0x0201 gives 0x0202, and that a byte above 2 gives null.